When a returning player has not yet passed the age gate, the client shows the age gate and skips the login prompt. Once the player passes the gate, nothing brings them to login, so they are left stuck at onboarding. After a successful age gate, the login prompt should appear, just as it would for a player who had already passed it.

Today this class's Start sets the onboard loader's State to AgeGate when the stored age_gate pref is 0 and previousPlayer is true. It then returns without calling PromptUserForLogin. The comment there already says the age gate flow must lead to login afterwards, but this class never listens for the gate finishing, so login is never reached. The class already subscribes to HSReloadGameEvent through the broadcaster's Add in Start and unsubscribes in OnDestroy. I'll follow that pattern. I'll subscribe to HSAgeGatePassedEvent at the same uint.MaxValue priority, and its handler will call PromptUserForLogin. This keeps the login decision in the class that skipped it, instead of having the age gate code reach into login. I'll remove the subscription in OnDestroy too, so a destroyed instance doesn't prompt. I'll also update the comment to name the handler.

Whoever broadcasts HSAgeGatePassedEvent, and the event type itself, still needs a look. The gate screen must fire it exactly once on success. Since Add replaces a duplicate receiver, repeated Start calls won't double-register. A test should check that passing the gate after a skipped login leads to exactly one login prompt, and that after destroy the event does nothing.